On the spaceship design screen, the line labelled "Transit date:" prints the launch date, while the "(in …)" countdown beside it counts down to the transit date. The label, the date and the countdown should all refer to the same moment, so players can see when the transit actually happens.

In the locked-preview branch of SpaceshipDesignManager, timeBeforeLaunch is taken from SpaceshipDesignScreen.transitDate.Ticks minus Globals.date.Ticks and divided by 10000000 to get seconds. The text then prints SpaceshipDesignScreen.launchDate.ToString("R"). The comment above says this on purpose: it counts down to transitDate while showing launchDate. The result is a label that claims to be the transit date, a date that is really the launch date, and a countdown that measures to the transit date.

I could instead relabel the line as "Launch date" and count down to launchDate. But the label already says "Transit date", and the countdown already targets transitDate, so the printed date is the only thing out of step. I'll switch it to transitDate.ToString("R") and reword the comment to match. A test should assert that the date in the "Transit date:" line equals transitDate in RFC1123 form. Where transitDate differs from launchDate, it should also check that the "(in …)" duration matches that same date.